Pressing the numpad's back key on a value whose whole part is outside the int range, such as an elastic modulus around 200e9, goes wrong instead of deleting a digit. The back key should work for values of any size, and the ruler scroller should still move by the correct whole-number difference.

Today `onBackButton` casts `ViewState.Number` to `int` before and after applying `Digit.Back`. It then passes the difference of those two ints to `rulerScroller.setCurrentValue`. An explicit decimal-to-int conversion in C# throws when the value does not fit. So any field holding a large number, which is common for moduli in pascals, fails on backspace. Casting to `long` would only move the limit. `decimal.Truncate` gives the same result as the cast, dropping the fraction toward zero for negative values too, and it has no range limit. The subtraction is already done in decimal, so I only need to keep `oldValue` as a decimal and truncate both sides.

A test should type or load a value above the int range, press back, and check two things. There should be no exception, and the ruler should be set to the whole-number difference. A small value with a fraction should still report the same difference as it does now.